Reading an IfcOpeningElement from an IFC4 (or any non-IFC2x3) file fails on its predefined type: a dotted value such as .OPENING. and an unset "$" both make the read throw. Such files should load, with "$" read as NOTDEFINED.

ParseFields for IfcOpeningElement reads the common subtraction fields first. Then, when UtilityIFC.ModelData.ags is not IFC2x3, it takes the next field, strips only ";" and hands the rest to Enum.Parse. A STEP enumeration arrives with its surrounding dots, so ".OPENING." is not a valid IfcOpeningElementTypeEnum name. An optional type left as "$" is not a name either, and both throw. I strip the dots instead, as I am doing for IfcMemberType and MotorConnectionType, and map "$" to NOTDEFINED. The predefined type is optional in the schema, so an unset value should produce a valid opening, not an exception.

I leave the schema check on the global model data alone, so an IFC2x3 file still reads no type field. An enum name that really is unknown should still throw. A test should decode an IFC4 opening line with .OPENING. and another with $. It should check that the types come out as OPENING and NOTDEFINED. Whether the write path produces a matching line probably still needs a look.